The 项目 menu's 工程节点统计 item does nothing. It should open the node statistics window for the active project, showing each catalog's counts of single projects, unit projects, sub-item catalogs, bill items and rations. Double-clicking a row should make that catalog active.

The main form's 项目 menu already has an 工程节点统计ToolStripMenuItem, but nothing handles its click. The statistics window exists as a single instance behind GetInstance with an Init taking the workspace. It used to read its roots from documentWorkspace.GcStructure.XmItems. It now needs to read them from Document.GcCatalogs and clear Nodes instead of AllNodes. I add a click handler next to the other menu handlers. It gets the active document workspace and returns quietly when there is none or it holds no Document. Otherwise it fetches the single window, calls Init, shows it owned by the main form, and activates it. I use Show rather than ShowDialog, as the dialog a few lines up does, so the user can keep working while the counts stay in view.

The test should open a project with a wall and add a ration under it. It then clicks the menu item and finds the one open window. It checks that the root's Tag is the document, the counts read "1,2,2,1,1" on the project and "0,0,2,1,1" on 单位1, and 单位2 is all zeros. Double-clicking 单位1 must make it the ActiveCatalog.